Two forms in the CardioData WinForms project load their pick lists from the entry-lists table by filtering on EntryType. Today the filter is written as bare hex numbers, 0x19 for one list and 0x1a for the other-procedures list, in each of the three database paths (OLE DB, SQL Server and SQL Server Compact). Nothing ties those numbers to the entry-list type names used elsewhere. If the type numbering ever shifts, these queries silently load the wrong list. The queries should refer to the named entry-list types directly, and the lists each form loads should stay the same.

Each of the two loading routines builds the same SELECT in three branches. One branch is for OLE DB when Program.ApplicationIsOnSQL is false. One is for SqlClient when ApplicationIsOnCESQL is false. The last is for SqlServerCe. Every branch filters Program.EntryListsTable_Name with "where EntryType=" followed by ((int) 0x19).ToString() in the first routine and ((int) 0x1a).ToString() in the second, ordered by EntryName. It fills a DataSet table named "EntryLists" and sets up a command builder so edits can be written back. So there are six places where a literal number stands in for a list type.

The problem is that those literals are only correct by coincidence with the type values. The existing comment in the second routine already says 0x1a is the list that InsertNewEntryOnDemand adds to using ALLES_EPEMBASEIS. The insert side therefore speaks in terms of Program.TYPE_OF_ENTRY_LISTS, and the read side uses a raw number. If anyone reorders or inserts members in that enumeration, inserts and reads drift apart and the form shows an empty or wrong list with no error. The first routine's comment makes the same point: the code must match the value the lists are stored under.

I'll replace each literal with a cast of the matching member. That is Program.TYPE_OF_ENTRY_LISTS.ALLH_NEFRIKH_NOSOS for the first routine and Program.TYPE_OF_ENTRY_LISTS.ALLES_EPEMBASEIS for the second. The cast to int and ToString() stay, so the SQL text keeps its shape. I'm not switching to parameterized commands or factoring the three branches into a helper, even though the repetition invites it. The command builders derive their update logic from these select commands, and reshaping them would widen the change beyond what's needed. Keeping the concatenation means the only thing that moves is where the number comes from. I'll also reword both comments to name the enum members instead of the hex values.

The main edge case is that behaviour must be unchanged. I need to confirm in the enumeration that ALLH_NEFRIKH_NOSOS really evaluates to 0x19 (25) and ALLES_EPEMBASEIS to 0x1a (26). If they don't, then either existing data is stored under different numbers than these forms read, or I've picked the wrong member. Either way that needs to be settled before the swap rather than hidden by it. The comment's link between 0x1a and ALLES_EPEMBASEIS makes the second mapping likely. The first one I'm inferring from the form's purpose and should verify. If the enum has an explicit underlying type other than int, the cast still yields the same integer text.

Nothing else should need to change. The enum already exists on Program, and the forms already reference Program for the connection and table name. InsertNewEntryOnDemand presumably already uses the same members. Still, it's worth a quick look at whether other forms carry their own hex literals for entry types. They'd have the same fragility, but fixing them belongs in a separate pass.

A test should open each form against each backend it can reach and check two things. The loaded "EntryLists" table should contain exactly the rows whose EntryType equals the enum value. A row added through InsertNewEntryOnDemand with ALLES_EPEMBASEIS should then appear in the second form's list. A simple assertion that the two enum members equal 25 and 26 would also pin down that this is a pure refactor.